The host tests each set up their own temporary game folder, write the plug-in's settings file, start the host, then stop it and clean up. That copy differs slightly between test classes, for example in whether the previously loaded data is cleared first. I want every test that starts the host to do so the same way, as a fresh game process. I also want the host test that checks a new world to cover only the Britannia case.

Right now this class's Play makes a temp "game" folder and writes the settings file under BepInEx/config with a General section pointing UltimaVDirectory at the made-up data, followed by the given World section. It calls Host.Start(game, seed), runs the check, and in a finally stops the host and deletes the folder. Unlike the console tests, it never clears Plugin.U5 first, so a later Play can inherit data read by an earlier one. I'll turn it into a one-line call to the shared HostedWorld.Play. I pass the General text as "UltimaVDirectory = …\n[World]\n…", which works because the shared settings writer puts whatever follows after the [General] header. I pass server false and a check that ignores the game folder and the startup log. System.IO is then no longer needed here.

Each Play now starts from a cleared Plugin.U5 and with console output captured, so nothing leaks into the test output. The new-world test keeps only its Britannia assertion, that Britannia.Active is not null, and its name drops the other-seed half. Whether that other-seed behaviour still gets a test somewhere needs a look.